There's no test coverage for the team combat log panel. When a player opens it, the game asks the backend for the team's combat history and should list each entry: opponent name, win/loss status, trophies. It should also close cleanly when the close button is pressed. Nothing today checks that the backend's reply actually reaches the UI data the panel binds to, or that closing removes the panel from the active set. I'd like a battle test that feeds a canned backend reply, opens the panel, checks the first entry is bound, and checks that closing works.

The battle tests start a full game through GameRun.StartGame with a fresh save directory, drive it by panel paths and clicks through the host, and read state through Player() and Dex(). Nothing in them controls what the backend returns. The combat log depends completely on the reply to the getTeamCombatLog game action, so without a way to feed that reply the test has nothing deterministic to check.

GSService exposes REPLIES_VARIABLE, an environment variable that points the service at a folder of canned replies. I don't have to mock the service or add a test seam; I can write a JSON file named after the action, "handleGameAction.getTeamCombatLog.json", into a unique temp folder and point the variable at it. The file nests the data the way the real response does: scriptData.result.data.combatLog holds one entry for Ann against Bob, won, 12 trophies. That keeps the test close to the real handling path. I'm inferring the lookup rule (the action name becoming the file name) from how the variable is meant to be used, so I still need to confirm it in GSService.

An environment variable is process-wide, and the other tests in the class must not start picking up canned replies. So BattleTests implements IDisposable and clears the variable in Dispose. xUnit builds a new instance per test, so Dispose runs after each one. That needs GameSparks.Core imported for GSService. The temp folder gets a Guid name so parallel or repeated runs never collide.

The test opens the panel with Dex().OpenPanelView("team_combat_log") and waits 0.2 seconds so the reply can be processed. It then asserts two things on UIDataContext. The "game.ui.combat_log.items" key should point to the first list entry. The opponentName at "game.ui.combat_log.items_list.0" should be "Bob", which proves the backend data got through and not just that the panel opened. Last, clicking "MergeKingdomMain/team_combat_log/b_close" has to succeed, and afterwards "team_combat_log" must no longer be in Dex().stateActivePanels.